The register-array accessors in SettingsFileManager.DataArrays carry part numbers that don't exist. They read Si3519 through Si3569, but the chips they serve are Si5319, Si5324, Si5325, Si5326, Si5367, Si5368 and Si5369. The ChipTypeOption values they are paired with already use the correct names. Anyone reading the chip-type dispatch has to map each case in their head, and a search for a real part number won't find its accessor. I'd like the public accessors to use the real part numbers. Also, the temporary that holds a greatest common divisor in the ratio-reduction code is named as if it were a yes/no flag; its name should say what it holds.

Today the switch on _chipType pairs each ChipTypeOption case with an accessor whose digits don't match. Si5319 calls GetSi3519Array, Si5324 calls GetSi3524Array, and the pattern repeats through Si5369. In the DataArrays class, the first four accessors return GetSingleLoopArray() and the last three return GetMultiOutputArray(). The mapping is correct in behaviour. Only the names are wrong: "35xx" where "53xx" belongs, and it looks like a digit swap. The cost shows up in reading and in searching. Someone looking for where the Si5326 register table comes from won't find it by part number.

The fix is to rename the seven static methods in DataArrays to GetSi5319Array through GetSi5369Array and update the seven call sites in the switch together. They are public statics, so I still need to search the rest of the solution for any other caller of the old names. A stale call would fail to compile, so the compiler will catch anything I miss. I'm choosing a clean rename over keeping the old names as forwarding aliases. The wrong spelling has no value to preserve, and two names for the same table would keep the confusion alive. I'll leave the bodies alone. Each chip keeps the single-loop or multi-output array it has now, so the bytes written for a given chip type don't change.

The second part is a local in the ratio computation. It holds the result of FrequencyPlanner.GCD.ComputeGCD_Iterative, which is used to reduce N2 over N1 * N31. After that it is reused to reduce N32, N33 and N34 against N31, NC2_LS through NC5_LS against NC1_LS, and NC5_LS against NC2_LS when useFSYNC is set. Its name, isReducable, reads like a boolean, but it is a long that every numerator and denominator gets divided by. I'll rename it to gcd everywhere in that block, since that is exactly what it is.

I'm deliberately keeping the arithmetic the same. Some lines cast the whole quotient to int, as in (int)(values.N33 / gcd), while others cast the divisor first, as in values.N31 / (int)gcd. The mix is inconsistent, but that isn't the purpose here. Keeping the expressions otherwise identical means the rename can't shift any results. The chip-type conditions also stay as they are. Input ratios 3 and 4 are set only for Si5368 and Si5367. Output ratios 3 to 5 also cover Si5369. These guards and the FSYNC branch for output 5 remain as written.

One edge worth noting is that the switch has no default branch. A chip type outside the seven cases leaves customerRegisters at whatever it held before. That is existing behaviour and the rename doesn't touch it. I also need to check that no other local in that method or enclosing scope is already called gcd, since C# would reject the shadowing.

For tests, a useful check is that each ChipTypeOption value still produces the same register array as before. That means the single-loop table for Si5319, Si5324, Si5325 and Si5326, and the multi-output table for Si5367, Si5368 and Si5369. For the ratio code, a known case should pin results: N2 of 320 against N1 * N31 of 40 should give 8 : 1, and N32 = 4 with N31 = 6 should give 2 : 3. The FSYNC path should still take output 5 against NC2_LS.